The HTTP client helpers in RalreMex.Common have picked up a lot of clutter. Response bodies are read into throwaway locals with unclear names such as appliedT, and then immediately returned or deserialized. Some error branches read the body into a variable that reuses the success-path name, which makes it look meaningful. This makes the request methods harder to read and review. I want these methods tidied so each one plainly returns what it reads. Any body that is read but not used should be named for what it is. No request, status check or return value should change.

In this file, several API callers follow the same pattern: they post to an endpoint, check for HttpStatusCode.OK, read the body into appliedT, and then deserialize or return it. The callers include api/Vkn/IdentifierCheck, api/UserDetails/GetUser and api/UserDetails/GetUserWithOlds. GetUser and GetUserWithOlds also keep an extra result local. Their non-OK branches read the body into another appliedT and return null anyway. Further down, a failure path clears SingleSharedPrimal.edmSession.LastSessionID and LastRequest, reads the body into message and returns it. None of these intermediates does anything, and the duplicated appliedT name in the error branches suggests the value matters when it is discarded.

The plan is to inline each read directly into the JsonConvert.DeserializeObject call or the return. I could drop the read from the error branches entirely. I am keeping it and renaming it errorBody, because that is the narrower change: the request still consumes the body exactly as before, and the name states that it is an error payload that is currently unused. Removing the read would be a small behavioural change, and that is not what this cleanup is for. The session-reset lines stay where they are and still run before the body is returned.

The same tidy-up runs through the sibling files: redundant locals, unused faturas lists and casts to dynamic around JObject.GetValue. I will keep this file consistent with them. Nothing else should need to change, since every signature and return type is unchanged. A test should pin down three things. An OK response still deserializes to the same GetUserWithVKNModel or EFUser. A non-OK response still yields null for the user lookups. The session-reset path still nulls LastSessionID and LastRequest and returns the raw body text.